The receipt-validation functions (App Store, Google Play, Google subscriptions, OneStore and the generic `ValidateReceipt`) still refer to the SDK's old internal names. These are the JSON namespaces, the request-sending entry point, the request-factory helpers, the app-config fields and the platform enum. The rest of the SDK is moving to a new, consistent set of names, so this code will stop compiling. Bring it in line with the others. Every public overload must keep its exact signature and behaviour: the same request parameters, the same store selection and the same 400 error results.

Right now every public overload in this file builds a request with one of the `Create...Request` helpers. It then hands that request to `Backend.SendQueue()`, calling `SendRequest` or `SendRequestAsync` with `true` as the last argument. The builders go through `RequestFactory.CreateInstance<SortedList>` to make an authorized request with a body. On any exception they fall back to `RequestFactory.HandleBackendError(webApi, 400, "BadRequestException", e.Message)`. The header-style parameters come from `Backend.AppConfig.ClientCredentials.clientAppID`, `.signatureKey`, `AppConfig.sdkVersion` and `AppConfig.deviceUniqueId`. `CreateReceiptRequest` picks the default store by switching on `AppConfig.platform` against `Platform.PlatformKind`.

The problem is not in the logic but in the names around it. Across the SDK the JSON libraries are being imported as plain `LitJson` and `Newtonsoft.Json` instead of the prefixed namespaces. The sender is now reached through `Backend.GetRequestSender()`. The factory helpers take descriptive names: an authorized body request, an authorized request, a public request and an error request. The config exposes properties like `Config`, `SdkVersion`, `DeviceId` and `Platform`. The platform enum lives under `PlatformKinds`, which probably keeps it from colliding with the new `Platform` property. The refund-list, login and compression code are all being moved to the same names. Once that lands, this file is the odd one out and will not build.

I could keep the old names alive as forwarding members on `Backend`, `RequestFactory` and the config object so this file needn't change. That would leave two names for every concept and invite new code to keep using the stale ones. Since the other function files are being updated directly, I'll do the same here. It is a plain rename at each call site, with no attempt to restructure the many near-identical overloads. Collapsing them is tempting, but it would mix a behavioural-risk change into a mechanical one.

Several things must stay exactly as they are. The trailing `true` on every send call remains; the comment in the App Store overload even calls it out. The error path still produces status 400 with "BadRequestException" and the exception message. The subscription marker is still set only when true. Passing `String.Empty` as the product id still makes the subscription builder treat the JSON as a full receipt. In `CreateReceiptRequest`, the default-type branch still maps iOS to "apple" and Android to "google". Every other platform still throws, and the message names the platform, now read from the renamed property. The non-default branch still sets `product_type` to "subscription" on the signed request when `GetIsSubscription()` is true. The `using static BackEnd.Backend` import and the other non-JSON namespace imports stay as they are.

I also need to check that nothing else in this file still touches an old name. The OneStore overloads that forward to other overloads should be fine because they only call local methods, but I'll confirm the whole file compiles. The not-yet-updated function files need the same treatment. Anything else still reaching for `SendQueue`, `CreateInstance`, `HandleBackendError` or the old config fields will need a look.

A test should pin down that each builder still emits the same parameter keys with the same values: `client_app_id`, `sdk_version`, `client_signature_key`, `gamer_id` and `device_unique_id`. It should check that `iapPrice` and `iapCurrency` are added only when supplied. It should verify that default store selection yields "apple" on iOS and "google" on Android, and that any other platform yields a 400 error request carrying the platform in its message. It should also confirm that a thrown exception in any builder becomes that same error request rather than escaping.